The Retorno method that records a caught exception is misspelled as "AtualizarExecao" when it should be "AtualizarExcecao". Callers across the project inherit the typo. The method should be renamed to the correct Portuguese spelling so the API reads properly and stays consistent. Behaviour must not change.

Each of the three catch blocks in this file does the same thing. It calls retorno.AtualizarExecao(e) and then returns JsonConvert.SerializeObject(retorno). AtualizarExecao lives on Retorno. It sets the error code, fills mensagem from Funcoes.GetDetalhamentoException and clears valor. The name drops a "c" from "exceção". I am renaming it to AtualizarExcecao and leaving its body's behaviour alone. I could add an old-name alias, but that would keep the misspelling alive in the API, so I will not. These are all internal callers, so a straight rename is cleaner.

Because the method's name changes, every call site has to move with it or the build breaks. That means the three catch blocks here plus the printing class's handlers. I still need to search the project for any other users of the old name. The compiler will catch any I miss. A test should confirm that a thrown exception still yields a serialized retorno with the failure code, the detailed message and an empty valor.